The evolution item lookup resolves the wrong master item: it looks items up by the list entry's own id rather than the item it points to, so evolution synthesis shows or requires the wrong items. The master cache encryption also needs to use the same file-encryption helper as the save data.

GetEvolveItemByIndex takes an entry from GetCharacterEvolveItemList and passes its id to Item(), which looks up a master item by item id. The entry's id is probably the evolve-item row's key, not an item id. The lookup then returns an unrelated item or none at all. The new evolution synthesis screen relies on GetEvolveItemByIndex for its material items, so this has to be right before that screen can work. The fix is to pass the entry's itemId. I don't want to add a separate lookup table, because Item() already does the job once it gets the right key. An index outside the list still throws, as it does now.

The master cache save and load call FileCipher.EncryptFile and DecryptFile. The save-data code is moving to Engine.FileCrypto's EncryptFile and DecryptFile, so I switch the cache to the same helper. The write-encrypt-delete and delete-decrypt-read order stays as it is. The key from GetCacheKey stays as it is. Any other callers of the old helper still need a check. A test should confirm that an evolve entry whose id differs from its itemId resolves to the itemId's master item. A second test should confirm that an encrypted cache written by this code reads back intact.